When one database command fails, for example saving a module for a VID/PID that has no installed content provider, the hub logs the error but later commands on the same connection can stop working. Failed commands must be refused cleanly, and installs afterwards must still succeed. Replacing a provider with another package must also keep working.

Today the catch blocks in the database managers only log the exception. If the failed statement leaves work pending on the shared connection, probably an open transaction, the next command runs inside that broken state. A later install then seems to succeed but never lands. The fix in the managers is to roll back inside each catch through a shared SystemDatabaseManager.RollbackFailedCommand, rather than giving each call site its own recovery or opening a new connection. Package lookup in GetContentProvidersInPackage and UninstallContentProvider is also changing from string.GetHashCode to the stored package name, because that hash depends on the runtime that computed it.

The tests need to pin both behaviours down. The new test saves a module for VID 1, PID 1 before any provider exists, then installs package "a". It checks through a separate query that the module table has no rows, and that the provider details are readable with the friendly name "a". That shows the later install really ran. I also extend the existing test: installing package "c" for the same VID/PID should make CProvider the provider, with its own assembly path.